Nothing checks what happens when a subscriber resumes a simulated run's data stream after some rows were already transferred and trimmed. After a discharge script finishes and row 0 is marked as transferred, a stream that asks to start at line 1 should get exactly lines 1 and 2. It should not repeat row 0 or skip rows. Off-by-one errors here would quietly corrupt resumed uploads.

The simulator's runner keeps CSV rows that the discharge script produced. The existing test shows three rows, with voltages dropping on each one. `MarkAsTransferred` lets rows that have been sent be dropped. `StartSteamData` starts streaming from a given line number. The risky part is how those two work together. Once rows are trimmed, a buffer index and a line number are no longer the same thing. Code that treats the requested line as a position in the trimmed buffer would skip line 1 or run past the end. I'm not changing the simulator itself. I want a test that pins this behaviour to line numbers, not to positions.

The test runs the script until its ended event arrives, so the rows are fixed. It then marks line 0 of "data.csv" as transferred and opens a stream at line 1 into an unbounded channel. It drains the channel with `TryRead`. This assumes a finished runner writes its buffered rows before `StartSteamData` returns, which is probably true but worth a check. Items without `Data` are filtered out, because the stream may also carry non-row items. The assertion compares the exact sequence of line numbers, 1 then 2, which catches both a duplicated row and a missing row.